The commands that add and delete attributes in anonymous record structures find tree nodes through a lookup hung off the edited object. Every tree command that resolves a node by path, including after a rename, should use one shared lookup, and behaviour must not change.

After adding an attribute, the command resolves the node at `path` through `target.GetTargetObject(path)` and casts it to `IObjectWithTypeProperty`. It then reads `Type.GetElementAttributes()` and uses `SingleOrDefault` to pick the one name not in the earlier attribute list. The path is extended with that name so the tree can select the new node. Delete drops the last path segment and selects the object at that parent path. I want these lookups to go through `CompoundDataTypeHelper.GetTargetObject(target, path)`, with the target passed explicitly, so the logic sits in one place. The arguments and the result handling stay the same.

The same call pattern appears in the other anonymous-structure command. The tree presenter's rename uses `GetTargetAttributeAfterRename` and needs the same treatment. I should also search the project for any remaining callers.

Two edge cases carry over unchanged. `SingleOrDefault` returns null when no new name appears, and the `Name` access then throws. An empty path makes `Take` get a negative count, which yields an empty parent path, so the helper's result at an empty path still needs a look.

Tests should pin down two things. Add must select the original path plus the new attribute's name. Delete must select the parent node.